On the leaderboard screen, pressing down past the last page can land on an empty page when the number of entries is an exact multiple of the page size. Also, when a fade-out runs past zero, the wall can flash visible again instead of staying fully faded. Both should behave cleanly.

SetupPage computes DiffToEnd as G.GreatestEmpires.Count minus PAGE_SIZE times currentPage, and steps currentPage back only while that value is below zero. When the count divides evenly by PAGE_SIZE, the page one past the end gives exactly zero and is accepted, so the user sees an empty page. I will make the loop also step back on zero, and add currentPage > 0 so an empty list stays on page 0 instead of looping down. The existing currentPage < 0 check inside the loop stays. I also need to update the comment at the DownPressed handler, which promises no upper bound. A test should cover a count that is an exact multiple of the page size, a non-multiple, and an empty list.

For the fade, wallAlpha is built by casting fadeOutLevel times 255 to a byte. Once fadeOutLevel drops below zero, that cast no longer gives 0, which probably causes the flash. I will clamp it with MathHelper.Max(fadeOutLevel, 0f) before the multiply, rather than clamping where fadeOutLevel is decremented, because several screens read it and each applies the same clamp locally. A test should check that a negative fadeOutLevel gives an alpha of 0.